The stock checks on this receipt voucher compare quantities in the unit typed on the line against stock that is kept in the base unit. A line of 1 TAN of VT01 (1,000 KG) counts as 1, so a receipt can be deleted even when only 400 KG of it is still in the warehouse, and the save-time check is just as wrong. Lot quantities are also truncated to whole numbers before comparison. Deleting a receipt should be refused whenever its base-unit quantity exceeds the stock left, fractional quantities should count exactly, and a line without a warehouse should not block anything.

The voucher runs two similar stock checks. One is in the save path, which reads the old row, and one is in the path guarded by the lot message "nhỏ hơn số lượng muốn xóa", which is the delete. Each sums a quantity for the voucher's lines of one item and warehouse into sl77. It then compares that sum with the stock the incd functions report, taken at the voucher date and at today. The sum is taken over so_luong, the quantity in whatever unit the user picked. The stock functions work on the base unit, so the two sides of the comparison are in different units whenever he_so is not 1. A line of 1 TAN against 400 KG of stock looks like 1 against 400 and passes, when it is really 1,000 against 400.

Each line already has so_luong1, the base quantity, which equals so_luong times he_so. The import code in another file sets he_so to 1 when dmqddvt has no row, so so_luong1 stays consistent on imported lines as well. Summing so_luong1 in both places is therefore enough. I could instead multiply in the filter expression or convert the stock back into the line's unit. But one Compute can cover lines in different units of the same item, and only so_luong1 adds them up correctly.

The delete-side guard is another problem. It fires only when M_MODE is 'E', which probably misses the mode the form is in when it deletes, and the new test shows the form sitting in 'U' after a save. The check should apply to anything except adding a new voucher, so I'll test for M_MODE != 'A'. A line with an empty ma_kho has no matching stock in INCD1. Its stock would always read as zero and would block every delete, so I'll skip lines without a warehouse. I'll leave a short comment saying why, because the condition otherwise looks arbitrary.

The lot checks have their own flaw. In the save path, sl_nhap_new is read with Get_Int, while sl_nhap_old on the next line already uses Get_Decimal. In the delete loop over ListDataViews[4], both the lot stock and the line's so_luong go through Get_Int. Quantities of 2.5 are truncated, so the comparisons can pass or fail wrongly. All of these should use Get_Decimal. Lot quantities in ctlo are probably already in the base unit, but I still need to confirm that before leaving them on so_luong.

Some edge cases need care. If so_luong1 is not filled on lines entered by hand before saving, the sum falls to zero and the check is effectively off. I need to confirm it is computed when dvt or so_luong changes, and the test sets dvt to TAN before the quantity to exercise this. Mixed units of one item in one warehouse now add up correctly. Null sums still go through Get_Decimal, as before.

A test should create a receipt of 1 TAN of VT01 into K01 and save it. It should then issue stock elsewhere in ct70 until 400 KG remain, and save the unchanged voucher again, expecting mode 'U'. Finally it should try to delete, answer Yes to the confirmation, and assert that the voucher is still stored. The import tests should also check that so_luong1 equals so_luong times he_so on every imported line, including the fallback factor of 1 when the item has no conversion row.